Assigning a localization key to a label or a texture path to a UITexture means calling UIUtility helpers with the widget passed in as the first argument. We want these calls to read as methods on the widget itself (label.SetLocal(key), texture.SetTexture(path)) so call sites are shorter and easier to find. Existing static calls must keep compiling.

UIUtility is a plain, non-static class that holds only constants and static helpers. SetTexture takes a UITexture first and returns false whenever the main path fails, even if the fallback texture gets applied. SetLocal takes a UILabel first and returns an I2.Loc.Localize. Callers have to write UIUtility.SetLocal(label, key), which is noisy. C# only allows extension methods inside a non-generic static class. So I make UIUtility static and add `this` to the first parameter of SetTexture and SetLocal. I leave the other helpers alone to keep the change small. Callers that use the static form are unaffected, and the null checks on texture and label stay as they are.

Marking the class static breaks any code that creates a UIUtility instance or derives from it. I need to search the project for both, though probably neither exists. I also need to check whether UITexture or UILabel already have instance methods named SetTexture or SetLocal with matching signatures. If they do, the instance method wins and the extension is silently never called. A test should call label.SetLocal and texture.SetTexture, including on a null receiver. It should also confirm that the return values match the static-call form, including SetTexture returning false when only the fallback applies.